Importing a file the user cannot read because of permissions, such as a locked-down or access-denied file, should not crash. It should show the usual file I/O error message the way other read failures already do. Saving notes should behave the same way.

In the file-import code, both the sample read for the preview and the full read catch only IOException. An UnauthorizedAccessException is not derived from IOException, so a permission-denied file skips the FileIOError message box and escapes uncaught. The preview path treats zero as both "error" and "empty file". That part probably still works once the exception is caught, because the catch already shows the message and falls back to that value. I'll widen both catches to handle IOException and UnauthorizedAccessException together, with an exception filter. That keeps a single handler body and doesn't swallow unrelated exceptions the way catching Exception outright would. The BinaryDataFoundError catch keeps its own handling.

The notes editor's save has the same gap. It should return false on either exception so its callers' false branches, which never run today, report the failure. A test should open an access-denied file and confirm the error message appears with no crash.